Across the codebase, many identifiers have opaque names that say nothing about what they hold. In the parser, the modify branch of the field rule deconstructs the element body into two-letter locals. Rename such names to descriptive ones so the code reads and reviews easily, with no change in behaviour.

In SyntaxParser, the branch that handles "modify" takes a parenthesised name, then calls ElementBody, which returns a pair, and destructures it into mp and mt before passing them to Field.NewModification along with the span. The plain field branch just below already destructures the same pair into properties and triggers, so this branch is the odd one out. Since the tuple is properties then triggers, I name the locals modifiedProperties and modifiedTriggers. That keeps them distinct from the names the field branch uses and shows that they describe a modification. Plain properties and triggers would not work, because the field branch declares those names in the enclosing scope, and the prefix also reads better at the call site.

This is a pure rename. Argument order and the span stay as they are, so the parser's behaviour is unchanged. The same sweep renames opaque members in other files, such as the cws, cvd and cwq helpers and the aeu and aew record fields, and the tests that reference them have to follow. Existing parser tests for modify fields should keep passing as they are.